The malicious face's ray doesn't filter by layer at all. It can stop on the room's geometry or on the face's own collider instead of reaching coins behind them. It should pass through the room and the face itself so that it hits the objects it is meant to affect.

Right now MalicousFaceBehaviour builds a mask from the "Room" layer and the face's own layer. It then hands that mask to Physics.Raycast as the third argument, which is the distance overload, so the integer is read as a max distance, not a layer filter. The existing comment already admits this. So the ray has a finite reach equal to the mask's value, and it hits anything in the way, including the room's collider and the face itself. After that, the GetComponent<Coin> lookup fails.

I'll call the overload that takes a distance and a layer mask. I'll pass Mathf.Infinity for the distance and the inverted mask, so the ray hits every layer except Room and the face's own. I'll also update the comment. The enemy test setup should place a room zone on the "Room" layer in the ray's path, to show that such a zone doesn't block the ray.